Every product lookup in the migrator's utility class throws NotImplementedException. That covers the install folder, local and roaming user folders, all-users folder, language folder, product name, and the verified root key from the identity file. Startup, profile migration and release listing all depend on these lookups, so nothing works. Each one should read the product's registry key. Folder paths should come back with a trailing separator, and null should mean unknown. The verified root key should be null when the product isn't installed, and it should match the spelling used in the installed-release list. The log stylesheet's language folder should fall back to en-US.

Right now every product lookup in this utility class throws NotImplementedException. Other code calls them all the time. The startup environment reads the verified root key and the product name. The migrator resolves its destination from the identity file. Profile migration needs the product folders to translate paths. So I have to implement the whole group together, and it has to be tolerant: a product that is missing or only partly installed should give null, not an exception.

Most of these lookups read one string value from the product's root key. Machine-wide facts live under LocalMachine: AcadLocation, AllUsersFolder, LanguageFolder and ProductName. Per-user folders live under CurrentUser: LocalRootFolder and RoamableRootFolder. The CurrentUser path has to go through StripWOWFromCURegKey first, because the user hive doesn't have the WOW redirection segment. I'll write two small helpers that open the key, read the value with the existing GetSafeRegString, and return null when the key is empty or missing. That avoids repeating the open-and-dispose code six times.

The folder getters promise a trailing separator. I'll pass their results through one normalizer. It returns null for an empty value, leaves a value alone if it already ends in a backslash or forward slash, and otherwise appends Path.DirectorySeparatorChar. The doc comments should say null means unknown. GetProductName is different: callers treat it as display text, so it returns an empty string when unknown.

GetVerifiedRootKeyFromIni takes IdentityIniParser.RegistryRootKey. It returns null if that key is empty or can't be opened under LocalMachine. The tricky part is case. Registry names are case-insensitive, but callers probably compare this key against m_regRootKey entries from MigratorEx.EnumAllProducts with ordinal equality. If the identity file spells the key differently, the product wouldn't be found in its own list. A release key has the form product\version\id. When the key has more than two parts, I'll enumerate the products under the prefix without the last two segments. If one of them matches case-insensitively, I return its spelling; otherwise I return the key as given. The other option is to make every caller compare case-insensitively, but that touches code I can't fully audit, so I'll canonicalize here.

The parameterless GetProductLanguageFolder exists to find the stylesheet for the logs. It should return the product's language folder only when a folder with that name exists beside the entry assembly. Otherwise it returns en-US, which I'll keep as a private constant. A product in some language this program doesn't ship would otherwise point the logs at a folder that isn't there. The overload that takes a key just returns the raw registry value, which may be null.

For tests, I want to cover the folder normalizer: empty gives null, a trailing slash is kept, and a bare path gets a separator appended. GetProductName should give empty for a null key. The verified key should be null when the identity key is absent, and it should come back in the installed list's spelling when only the case differs. The language folder should fall back to en-US when the product's folder is missing beside the executable. The callers that now depend on null semantics need a look to confirm they check for null.